In PinataManager, the branches that pick the S and N pinata prize types first store the result of Choose in a throwaway local and only then cast it to the enum. That extra step is noise. Both assignments should read as one direct statement, with prize selection behaving exactly as it does now.

In both prize-selection branches, the code calls this.Choose on the matching probability array (m_SPrizeProbs or m_NPrizeProbs). It stores the int in a local named index, then casts that to PinataManager.SPinataPrize or PinataManager.NPinataPrize and assigns it to m_SPinataPrizeType or m_NPinataPrizeType. The local serves no other purpose within those else blocks. I'll fold the call and the cast into a single assignment in each branch.

Behaviour has to stay the same. Choose is still called exactly once per branch with the same array, and the same cast is applied, so any range assumptions about the returned index are untouched. The condition guarding each else block stays as it is, and nothing else changes. A test, if any, should check that with a fixed random seed both prize types come out the same as before for the same probability arrays.